The DalteRio balance sheet does not read every worksheet line that carries an amount, so an entry on some accounts leaves Total Actif and Total Passif Capitaux out of balance. The other-assets block is missing long-term inventories, investments in subsidiaries, joint ventures and significantly influenced companies, and rental buildings from the fixed-asset note. Intangible assets held for sale are also missing. In equity, the share-issue adjustment and the accumulated other comprehensive income are absent. The balance sheet should pick up every amount-bearing line, so that any entry balanced against cash still yields a balanced sheet.

Right now the other-assets block of the balance sheet is built from a run of Ligne calls: breeding herd, investments, notes receivable, and the two categories of financial assets. For each column in Colonnes there is one inline cell that copies the "Main.Corporelles" total from the NC_Immobilisations_Corporelles note into "main.Autres actifs.Immobilisations corporelles". Then come rental equipment, leased assets, intangibles (only ActifsIncorporelsLibelle), goodwill and so on. The equity block has shareholder notes, retained earnings taken from the BNR statement, and contributed surplus. Any worksheet line not named in one of these formulas never reaches the Bilan. An amount posted there against cash therefore makes the two totals differ.

The fix is to decide which lines are missing and add them where they belong. Long-term inventory is line 144000. That is a single line, so a new constant is enough. The three investment categories (subsidiary, joint venture, significant influence) get their own lines. I use PlacementsFiliale, PlacementsCoentreprise and PlacementsSousInfluence, which are probably defined in the other partial part of this class next to Placements; that needs a look before relying on them. Intangibles should also cover the "held for sale" section. ImmoFormulas.ActifIncorporelsVenteSection already names it, so I concatenate it onto ActifsIncorporelsLibelle rather than repeat the account number. In equity I add AjustementEmission and a new constant for accumulated comprehensive income, set to sections s339000 and s900000.

Rental buildings are not read from the worksheet. They come from the same fixed-asset note as tangible fixed assets, under the "Main.Location" section, at net value. I could copy the inline SetCell block a second time. Instead I pull it into a small private method, Note(ligne, section, colonne), which gets the note's "Total" cell for "Valeur " + colonne and hooks up Register/Unregister on ValueChanged. Both lines then call it inside the existing loop over Colonnes. That keeps the event wiring in one place.

Some lines must not be counted twice. The retained-earnings statement opens from a balance that already includes interest on shareholder notes (337500) and section s338000. I therefore add both to Autres in the BNR provider. If I listed s338000 directly in capital, it would be counted twice through BNR. The surplus line already on the balance sheet must not overlap that section either, and that is worth confirming against SurplusApport's definition. Likewise s900000 must not already be consumed by the results statement's net income. If it were, the new line would double it, so I need to check that.

Line order matters for the report layout, but SousTotal sums the whole "main.Autres actifs" and "main.Capitaux" sections. New lines therefore flow into the subtotals with no further edits. The long-term inventory line sits after the herd, and the investment variants sit after Placements.

The test should sweep the whole worksheet instead of listing a few accounts. It skips sections 300000 and 310000 and keeps only lines whose sub-lines are all RegularisableSousLigne. For each line, it posts 1000 against cash 100100 and asserts that Total Actif equals Total Passif Capitaux in the Courant column. The assertion message names the line number. The test then zeroes both entries so the lines stay independent. Any account added to the chart later without a balance-sheet mapping will then fail loudly.